On MySQL, an aggregated (non-record) query fails when a drill-down uses a translation table, for example naming regions through a RegionNames table. Such queries should run on MySQL and return the translated names with their sums, as they already do on other databases.

Today, when a query's level is not ToRecords, this code builds a condition that ORs an IS NOT NULL test on each series column. Only on Redshift does it refer to the column through its select alias, via Alias(query.Select). Everywhere else it repeats the column's full expression. For a translated drill-down that expression is grouped, something like IFNULL(name, value). MySQL 5's HAVING can read a column only through the select's alias, not inside such a grouped expression, so the query breaks.

I will add a separate asMySqlAlias flag for EDatabaseType.MySql5 under the same non-record condition. On MySQL it uses the bare Alias() and not Alias(query.Select), because HAVING should name just the alias. Redshift keeps its own path unchanged. A test should drill down Region through a translation table and check translated labels with their sums, such as "Ost (East),1".